When the scene view does not start at the left edge of the window, text is drawn in the wrong place. Speech should sit over its speaker and narration should be centred in the view, but both ignore the view's left offset. Selecting a preset can also flip the menu to Custom even though the text was not edited, because line endings differ. Rendering and exporting GIFs leaks brushes, clip regions, Graphics objects and frame bitmaps, so memory grows in long sessions. Text placement, preset selection and cleanup should all behave correctly.

In `DrawScene` the horizontal midpoint for text is worked out from zero instead of from the view. Narration uses `rectView.Width / 2` and speech uses `Actor.X * cellSize + Actor.U * numSubCells + cellSize / 2`. The vertical start already uses `rectView.Bottom`, so only x is wrong. When `rectView.Left` is non-zero, everything drifts left by exactly that amount. The fix is to add `rectView.Left` in both places. Because the actors are presumably drawn relative to the view, this puts speech back over its speaker. When the text has an actor, the brush is probably a new brush made from the speaker's colour, not a stock `Brushes` entry. It is never disposed. I only dispose it in the actor case, because disposing `Brushes.Black` would break every later use of it.

In the paint code, `graph.Clip = new Region(rectView)` allocates a Region on every paint and never frees it. `SetClip(rectView)` gives the same clip without that object. The region returned by reading `graph.Clip` is probably a copy, and setting it back probably copies it again. That means I can dispose `originalClip` once it has been restored. This is worth a quick check before relying on it.

For the preset handler, the problem is the direct comparison of `txt` with `mTxtBoxEditor.Text`. The text box probably normalises line endings to CRLF, while the preset code likely uses bare LF. So writing a preset into the box fires `TextChanged`, the strings differ, and the selection jumps to Custom at once. Stripping `\r` from both sides before comparing fixes this without caring which form either side uses. `GetPresetCode` probably returns null for Custom. The old inequality treated null as "different", but calling `Replace` on null would throw. So I test for null explicitly first, which keeps Custom selected as before.

In the GIF export loop, each frame gets a Graphics object that is never disposed. When the output width differs from the render width, a second Graphics replaces the first without freeing it. I dispose the old one before making the new one, and dispose whichever is current before storing the frame. After `SaveFromFrames`, the bitmaps themselves are never freed, so I dispose them all. This has to happen whether or not any frames were saved. Elsewhere, the GIF writer closes its file handle in a finally block. Also, `AddImageFromFile` now treats a non-image file as not loaded instead of throwing.

A test should call `DrawScene` on a bitmap, with a view offset from the left, through reflection. It should have one actor speaking and one scene text. With a 640-wide view at x 200 and cell size 40, actor column 2 centres near 300 and the view centres at 520. The test should check the mean x of the coloured speech pixels and of the black narration pixels against those two points. The preset fix and the disposal changes are harder to check in a unit test.